Icon glyphs are written as raw Unicode escapes like "\ue601" throughout the app, including in the track-type converter that maps codes "1"–"9" to icons. Nobody can tell which icon a code stands for, and changing the icon font means hunting down every literal. Icons should be referenced by meaningful names from one shared place.

The converter switches on dataVal and returns a private-use-area string for codes "1" through "9". Any other value falls back to the same glyph as "3" and "7", which is "\ue601". The literals say nothing about intent. Other parts of the app already point to TelmeVia.Utilities.Enum.IconfontEnum (for example its Search entry), so the central icon table exists. The converter just never uses it. I'll import that namespace and return named entries instead: Track_Mission, Track_Contract, Track_Order, Track_Ticket, Track_Chance, Track_Solution, Track_Compete and Track_Fee. Track_Order serves codes "3" and "7" and the default, so that sharing stays visible.

Each named entry must hold exactly the codepoint it replaces, or icons will quietly change. The same swap is needed in the back button, the dial, forward-arrow and settings-list labels, and the customer-resource operation buttons. A test should run every code from "1" to "9", plus an unknown value, through Convert and check that each returned glyph equals the old codepoint.